The LineRenderer property blocks each carry a leftover `isFullyConnected` flag. It is always true and is checked before the output is written and Exit fires. This dead guard adds noise to every block. It should go, and behaviour should stay exactly the same.

In this block, `In()` sets `bool isFullyConnected = true` and never changes it. It casts `LineRendererIn.Value` to LineRenderer with `as`, fires Error and returns on null, and then wraps the real work in `if(isFullyConnected == true)`. That work is assigning `sortingorderOut.Value` from `sortingOrder` and calling `ActivateTrigger()`. The condition can never be false, so the variable and the branch add nothing. I am dropping both and leaving the assignment and trigger at the method level after the null check. I am not turning the flag into a real connectivity check, because the `as` cast plus the null test already cover a missing input and a wrong-typed one.

The same cleanup goes into the sibling LineRenderer blocks: sortingLayerID, sortingLayerName, lightProbeAnchor, transform, camera, rendererand others. Existing comments stay in place. A test should pin down three things. A valid renderer sets the output and then fires Exit. A null input fires Error and leaves the output unchanged. A non-LineRenderer input also fires Error.